Proximity and collision handling in the virtual world has several off-target checks. Two neighbour scans over LyokoGuide.liste skip the first unit in the list, so that unit never counts as a nearby unit and never triggers battle or proximity logic. The Carthage scanner/panorama distance is negative where a positive distance is expected. When a nested vehicle's second passenger is about to fight, the super-smoke check reads the first passenger, so the wrong unit's state can cancel or allow the battle. All units should be considered, and each check should read the unit it actually affects.

Right now both neighbour loops start their index at 1 when walking LyokoGuide.liste. Nothing in the loop bodies I'm looking at needs index 0 excluded. The first loop checks controlled, non-fleeing units, and the second checks FLYING units. Index 0 is just whichever unit was registered first, so skipping it means one real unit is left out of proximity and collision checks. The existing comment even says so. I'll start both loops at 0. I should confirm that _current itself is filtered somewhere in the loop body. If it isn't, it would now be compared against itself. That needs a look, but starting at 1 was never a reliable self-exclusion anyway.

In the Carthage branch, scannerPanoDistance is initialised to -26. I read it as a threshold distance, and a negative threshold either never or always passes depending on how it's compared. Some cases further down, like the tower room and arena positions, probably reassign it. The default should be 26 so it agrees with those. I'll keep the magnitude the same and only fix the sign. I'll also check the comparison that uses it to make sure a positive value is what it expects.

For the nested vehicle with passenger 1 fighting, the guard checks nestedLG[1].IsUnconscious() but nestedLG[0].IsSuperSmokedOrJ(). Passenger 1 is the one passed to PrgCombat.BattleCollide, so both checks should read nestedLG[1]. Otherwise a super-smoked fighter still battles, or a healthy one is blocked by its partner's state. I'll update that comment to say what the code does.

Tests should cover these cases. A monster next to the unit at list index 0 should now trigger proximity and battle handling. The default scanner distance should be positive. A super-smoked passenger 1 should skip the battle even when passenger 0 is clean, and a clean passenger 1 should still fight when passenger 0 is super-smoked.